Reading a struct from raw bytes with ArrayToNet fails when the struct has a fixed-size byte array field. A struct gets no constructor to allocate the array, so the field is null and reading it throws. Structs declared with a MarshalAs ByValArray SizeConst for such a field should read correctly from their bytes.

When the transform reads a System.Byte[] field, it takes the byte count from the array already in the new instance. This relies on T's constructor having allocated that array. A class can do that, but a struct has no parameterless constructor to allocate its arrays, so the field is null. The cast to System.Array then yields null, and FV.Length throws. The natural way to declare a fixed-length byte field in a struct is MarshalAs(UnmanagedType.ByValArray, SizeConst = n). So when the existing array is null, I take the size from that attribute's SizeConst. Classes keep their current behaviour, and the comment gets updated to match.

The edge case is a null array with no MarshalAs attribute. The cast would then give null and still throw, so that case keeps failing, just in a different spot. The reader also needs a using for System.Runtime.InteropServices.

The test is a Header struct with a byte Version, a three-byte Day marked SizeConst = 3, and an int Count. It is fed 3, 24, 12, 17, 5, 0, 0, 0. The test asserts Version is 3, Day is 24, 12, 17 and Count is 5. That checks the size is right and that reading carries on correctly after the array.